The blocked-licence list is read from the wrong element of the served XML. Where the file has a LicenseBlock element beside RegisterInfo, the list ends up holding RegisterInfo's text, such as "True", instead of the listed entries. The list from LicenseBlock should be loaded and made usable.

When IsSelectBlock is true, the code queries "/" + the capitalised domain + "/" + ProductNameBlock + "/RegisterInfo" and copies that node's InnerText into LicenseBlock. RegisterInfo probably holds the on/off flag that IsSelectBlock was just read from, so LicenseBlock gets "True" rather than the entries. The fix is to query the LicenseBlock element under the same product node. Keeping the query and the "nothing found" branch as they are means isLimited stays false when the element is missing.

The raw InnerText is a single comma-separated string. I will pass it to ConvertLicenseBlock after assigning it, so the entries are split into whatever form the rest of the manager uses. I still need to check that ConvertLicenseBlock exists in that form and handles an empty string. A test should serve XML with RegisterInfo set to True and a LicenseBlock holding two entries, then assert that both entries are read and that "True" is not among them.